The workspace navigation control, including its selection line, relies on the control's own DPI value and logical-to-device conversion. Those are probably not available on every .NET Framework target the app has to build for. The navigation should build there and still scale its insets, tab strip and selection line with the display DPI, as it does today.

WorkspaceNavigation, and its nested SelectionLine, probably call DeviceDpi and LogicalToDeviceUnits in their layout and painting to scale sizes such as the default inset of 24. The base Control only has those members on newer frameworks. On an older target those calls likely fail to compile. I will give each class its own private members with the same names, marked `new`. The existing call sites then stay untouched whether or not the base members exist. DeviceDpi reads DpiX from a Graphics made with CreateGraphics and rounds it. LogicalToDeviceUnits scales by DeviceDpi / 96.0 and rounds to the nearest integer. I am doing the same in the other controls that need it, such as InterconnectView, LocalAiChat and the new performance workspace.

A shared static helper would avoid repeating the code, but it would mean rewriting every call. SelectionLine is a separate control, so it needs its own copy and cannot borrow the outer instance's. CreateGraphics forces a handle and allocates a Graphics on every call, so heavy per-paint use could cost a little. Calls made before the handle exists should be checked. A test should pin down that 24 stays 24 at 96 DPI and becomes 36 at 144 DPI.